Several robustness problems in the view model. A failed HTTP response is still parsed as if it succeeded. When the device reports zero logs, the log count wraps around to a huge number. The firmware upload loop crashes or never ends if the serial read returns nothing or an unexpected byte. It also always claims "firmware updated", even when the transfer never completed. The release-notes check can also mark the wrong entry as the latest version. All of these should fail quietly and report accurately, so users aren't misled about device state or updates.

The generic HTTP helper sends the request and then reads the body straight away. It either returns it as a string or deserializes it, whatever the status code. A 404 or 500 therefore either hands an error page back to the caller as if it were data, or sends it into deserialization. Every caller of this helper probably already has to cope with a null result from the failure path. So the cleanest fix is to check IsSuccessStatusCode first and return null, rather than throwing and forcing new exception handling at every call site.

For the log count, the device returns four bytes that become a uint, and LogsCount is shown as retuint-1. When retuint is 0, unsigned arithmetic wraps to uint.MaxValue, and the UI shows a nonsense count. I'll clamp the result so zero stays zero. I'm keeping the subtraction for nonzero values because it likely reflects how the firmware counts entries, and I don't want to change the meaning of existing readings.

The YMODEM-style upload loop has the most fragile code. Each WriteReadAsyncNoCheckEnding read is dereferenced immediately through rxbuf.Length. If the stream layer returns null on a timeout, it throws. If the START read gets an empty buffer, or anything other than 'C', the loop stays in START and never leaves it. The same is true at EOT: if the reply is neither ACK nor NAK, no branch changes status, so the while loop spins forever. I'll add null guards to every comparison. An empty first read and an unrecognized EOT reply will both move the state to EXIT. I'm not adding retries here, because the protocol's own NAK path already covers the one retry the device asks for. Bailing out is better than a hang the user can't escape.

The success alert currently runs unconditionally after the loop exits, so an aborted transfer still says "firmware updated". I'll track a local flag that is set only when the device ACKs the EOT, in either the direct path or the NAK-then-ACK path. The alert is shown only when that flag is set. I'm setting it at the EOT acknowledgment and not at the final null-header exchange, because the EOT ACK is the point where the device has received the whole image. What happens afterwards is session teardown.

In the release-notes loop, index is assigned on every iteration before the version comparison. Whatever it is used for later then ends up pointing at the last entry examined, not at the entry that is actually newer. Moving the assignment inside the serverVer > curVer branch makes index agree with LatestSwVersion. The hard-coded current version string is a separate matter that I'm leaving alone.

Tests should cover the following. A non-2xx response yields null from the helper. A zero log register displays "0", and a nonzero value is unchanged. An upload whose first read returns null or empty ends without an alert. An EOT reply of some other byte ends the loop without an alert. A normal ACK-terminated transfer still shows the alert. With release notes where only an earlier entry is newer, index points at that entry and not at the last one.